Several helpers on StringUtil2 have short, meaningless names such as mA and Vn. This makes callers like the XML declaration reader and the numeric character reference decoder hard to read and review. Give these helpers descriptive names across the project, with behaviour unchanged.

In this file, three call sites use opaque StringUtil2 names. Two are in the code that reads an XML declaration byte by byte until the closing '>'. There, the collected header bytes are turned into text in the detected encoding through mA. The other is in the character reference handler, where a '#x' reference is parsed as hexadecimal through Vn. I'm renaming these to CharsetText and ParseHexInt so the intent is readable where they are used. Other files move the same way at the same time: Vb becomes GetUtf8String, o becomes ToBase64, and so on.

This is a pure rename, so the declaration loop and the decimal branch using int.Parse keep the same logic. Every caller of the old names across the project still needs a look, because a missed one breaks the build. Existing tests on XML declaration handling and on hex and decimal entity decoding should pass unchanged. That is the main check.